The components example prints a line for each library component it exercises, but every line starts with an internal job code such as "C1", "C10" or "C16", and the header comment says it covers "jobs C1-C18". Those codes mean nothing to someone reading the output or the source. They also make the labels look like stable identifiers when they aren't. The output and comments should name only the component being demonstrated, e.g. "Billboard: …", "ModelResizer …", "AppData XML: …". Everything each line reports should stay exactly as it is today.

The example script builds a scene, attaches each library component to objects, runs frames and calls Print with a summary of what the component computed. Every one of those summaries starts with a code: "C16 VuforiaRuntimeInitialization", "C1 Billboard", "C9 SpinProgress", "C4 EnableRandomChild", and so on up to "C18 AppData XML". The codes appear out of order in the output because they follow a work-item numbering, not the order the script runs. The top-of-file comment ties the example to "jobs C1-C18". Two section comments, "// C15 UI controls" and "// C16 Vuforia scripts", use the same scheme.

The problem is that these prefixes are bookkeeping, not information. A reader of the output sees "C12 MeshTools: …" and can do nothing with "C12". Several components share one code (the C15 group covers CameraButton, ClickableRect, PanelController, ScaledRawImage, Shadow3D, ToggleController and AnimatedContentSizeFitter), so the code doesn't even identify a line uniquely. The component name after the code already does that.

The simplest fix is to drop the "Cn " prefix from every Print string and from the comments. I'll keep the component name and everything after it byte for byte. I considered renumbering the codes to match run order, and I considered grouping lines under section headers in the output. Both would keep a meaningless index or add structure nobody asked for. Plain component names are enough, and the section comments in the source still group the UI and Vuforia parts for anyone reading the code.

There are a few spots to watch. One Print call sits inside a lambda passed to AddListener for SimpleButton. Another is built per event field for CameraButton, where "C15 CameraButton: " is concatenated with eventField.Substring(4), and only the literal prefix changes. The Vuforia factory line becomes just "factory:" followed by the behaviour names, which is terse but still accurate. I won't add a component name there, so the wording change stays minimal. The multi-line Print calls for ModelResizer, ModelClipper, MeshTools, MeshTools2 and AppData XML only need their first string literal edited; their continuation lines stay as they are. The DebugEnabler line must stay ahead of DebugManager.EnableDebugMode(true), and the edit doesn't touch that ordering.

Nothing outside this file should depend on these strings inside the project, since no other code changes. If some external check or expected-output file compares the example's printed text, it would need updating, and I should look for one before finishing. The header comment keeps its description but loses the "(jobs C1-C18)" reference.

A test of this example should run it and confirm two things. First, no output line starts with a "C" plus digits code. Second, each line starts with the component name and carries the same values as before, such as the SpinProgress euler y, the ModelResizer scale and offset per mode, the MeshTools vertex and triangle counts, and the AppData round-trip fields. Since only prefixes change, comparing the new output to the old with the "Cn " tokens stripped should give identical text.